The clamping logic in MilsToCoord in PcbHelper is hard to read. It uses a temporary called tmp and compares it against raw literals like -2147483648 and 2147483647. It should say plainly that it clamps a real coordinate to the int range, and its behaviour should stay exactly the same.

MilsToCoord takes the double from MilsToRealCoord and stores it in tmp. It converts with Convert.ToInt32 when the value lies between -2147483648 and 2147483647 inclusive. Otherwise it returns int.MinValue for values below that range and int.MaxValue for values above it. The return branches already use the int constants, but the comparisons repeat the same bounds as magic numbers. That makes the reader check by eye that the two agree. I'll compare against int.MinValue and int.MaxValue directly. Both convert exactly to double, so every comparison gives the same result as before. I'll also rename tmp to realCoord to match where the value comes from.

This is a pure readability refactor with no behaviour change, and nothing outside this method needs updating. NaN still fails all three comparisons and falls through to whatever follows, same as today. A test should pin the boundaries: inputs that map exactly to int.MinValue and int.MaxValue, values just past each, and an ordinary value.